In the friends top list controller, the code that sorts friends by ranking and then refreshes the table is written out twice, once after server results arrive and once when the player is added. Both copies need to stay in step. I want one shared place for this logic, with no change to behaviour, so future edits to the sort order or refresh can't drift apart.

When the server's friends list comes back, the handler calls AddPlayer, because the server list leaves out the player. It then sorts friendsRanking with a delegate that puts the highest ranking first, and reloads tableView when friendsTopListVisible is true. AddPlayer does the same thing inside its own branch. Once it appends a RuzzleUser built from userStats and the player's username and avatar, it sorts with an identical comparer and reloads under the same visibility check. Two copies of the comparer and the reload are easy to get out of sync, for example if someone changes the tie-breaking in only one of them.

I'll move the sort and the conditional reload into one private helper and call it from both places. That leaves the order of operations unchanged. AddPlayer's guarded branch still appends the player, then sorts and reloads, and the response path still calls AddPlayer first and then sorts and reloads. When AddPlayer actually adds the player, the list still gets sorted and reloaded twice in a row, the same as today. That's harmless, so I'm leaving it alone. A test should check that the list ends in descending ranking order and that a reload happens only when the friends list is visible.